Several recompiled ARM9 functions end with a register pop that loads the return address straight into PC, and afterwards set the CPSR Thumb bit. The Thumb bit is taken from bit 0 of R14, but that pop never writes R14. So when the popped address and R14 differ in bit 0, the caller resumes in the wrong instruction set and interworking returns break. The Thumb bit should follow bit 0 of the address actually popped and jumped to. This applies to every such epilogue, including functions with more than one return path. The comments should describe the corrected behaviour.

In these functions the epilogue is a pop that includes PC. The recompiled code reads the saved registers back one at a time, and the last slot goes into a local such as `LR_203BCE8` or `LR_203BD20`. That local drives `JumpCycles` and the indirect or tail jump. After the `RETURN:` label, though, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. A pop into PC does not modify R14. Whatever R14 holds then is left over from earlier code, usually the link value from the last call the function made. The mode after return therefore depends on unrelated state, not on the address the function jumps back to. That is a real bug for Thumb callers that return into ARM code, or the other way round.

The fix is to use the popped value. The obstacle is scope: the local is declared inside the `do { ... } while (false)` block, and `RETURN:` sits outside it. I will declare the variable just before the block and turn the inner declaration into a plain assignment. The CPSR write at the label can then read it. One alternative is to copy the popped value into `ctx.R14` so the existing expression works. I reject it because it changes architectural register state that a real pop into PC leaves alone, and later code or a debugger could see the wrong LR. The other files changing alongside follow the same hoist-and-reference pattern with their own temporaries (`_tmp_50`, `newPC`, `dest186`, `_pc`, `tmp29`), so this stays consistent.

Some functions have two epilogues, each with its own popped-PC local. The second path in the `0x020083CE` region needs its own hoisted `LR_203BD20`. The first `RETURN:` label in that function should use `LR_203BD0C`. I still need to confirm that `LR_203BD0C` is declared where that label can see it; if not, it needs the same hoist. Each return label must read the local from its own epilogue, not one shared value.

C# definite assignment is the edge case to watch. Once the variable lives outside the block, every path that reaches `RETURN:` must have assigned it first, or the compiler will refuse to build. The assignment comes early in the block, right after the earlier register reads, but any `goto RETURN` that jumps there before the pop, such as from a resume path, would break this. I will check that the build still succeeds and that no jump skips the assignment. Resume paths through `Recomp.TryResumeAt` return early when they fail, which probably keeps them out of trouble, but it needs a look. I am also rewriting the comments that mention R14, because they would now be wrong.

A test should run one of these functions with a popped return address whose bit 0 differs from R14. For example, push an odd Thumb address while R14 is even, then check that CPSR bit 5 ends up set. It should also cover the opposite case, and then check that the other bits in the low control byte are kept. For functions with two epilogues, both return paths should be tested separately.